In the file preview page's SetupForm, the viewed model is held in a local named `obj`. That generic name hides what it is, a `CylaNix.Modules.File.Models.File`, at every spot it is used. The local should get a descriptive name so the method reads clearly. What the page displays must not change at all.

SetupForm casts `this.ViewModel.Object` to `CylaNix.Modules.File.Models.File` and stores it in `obj`. It reads `obj.type` to choose the view. If the type is exactly one of the five listed image strings, it shows a `CachedImage` sourced from `obj.url`. For anything else, including null, it shows a `WebView` on the same url. The name `obj` tells a reader nothing, and a reader has to look back at the cast to see that it is a file. I am renaming the local to `file`. That matches the model type and the module. I am not changing the type check or the view construction.

This is a rename of a local inside one method only, so nothing outside the method is affected. The name `file` could clash with a member or namespace called `File`, but C# is case-sensitive and the cast uses the fully qualified name, so this should probably be fine. It still needs a compile to confirm. No new test is needed. Existing behaviour, image types going to `CachedImage` and everything else to `WebView`, must stay the same.